When the client receives tower data whose master challenge has expired, nothing happens: the player is never told, and the chance to save or lose the tower's progress is never offered. An expired tower should prompt the player to choose between saving and losing its progress.

Right now, on receiving a tower, the code raises DomainEntityReceivedEvent<TowerInfoModel> for currentTowerStatus. Per the comment, that also schedules SaveTowers through the handler registered in Start. It then raises a received event for each tier in tower.Tower.Tiers. The status of the master challenge is never checked. So an expired tower is handled exactly like an active one, and no UI learns that the player has a decision to make. I want to raise a dedicated event right after the received event, only when currentTowerStatus.Status is non-null and its MasterChallengeStatus equals MasterChallengeStatus.Expired. The null check matters because a tower may arrive without a status. Going through a domain event follows the existing pattern here and keeps presentation code out of this handler.

Somewhere else I need to define the event type with a Tower property. I also need a listener that shows the save-or-lose prompt. How that prompt interacts with the SaveTowers scheduling still needs a look, so an expired tower's state isn't persisted in a way that pre-empts the player's choice. Tests should pin down four cases: the event fires for an expired status, it does not fire for other statuses, it does not fire for a null status, and tier events still go out either way.